The shared units vocabulary has been consolidated: length kinds, number formats and the "no project preference" category now have new, more generic names. This segment panel still uses the old names for the heat sink grid columns, the termination and miscellaneous allowance editors, and the additional power required editor, so it no longer matches the library. Please bring the panel in line with the new vocabulary without changing what users see. The allowances should still display as lengths in the project's general unit system, and additional power required should still ignore project unit preferences.

Today the panel describes its unit-aware fields with enum members that are specific to a purpose. When the project context is bound, the support spacing column and the heat sink pipe property column both get their unit symbols from UnitType.DistanceSmall. Spacing uses the general unit system with UnitScale.None, and pipe property uses the pipe unit system with UnitScale.Micro. The comment above these calls says they are reapplied on every rebind. In the designer code, the termination allowance editor uses NumberType.TerminationAllowance and the miscellaneous allowance editor uses NumberType.MiscellaneousAllowance. Each sets this on the editor, on the editor properties and as UnitNumberType, and both editors use UnitType.DistanceSmall. The additional power required editor opts out of project preferences with ProjectPreferenceCategory.None.

The cause is in the shared units code, not in this panel. The related panels are moving to the same new names. LINEAR_DIMENSION becomes Length, Volt becomes VoltageAC, SystemDefault and Decimal become DecimalVariable2, and other None preference categories become Invariant. So the units enums are being reshaped around generic meanings: a physical quantity, a precision class and an invariant preference. Per-field members are going away. This panel has to follow or it will not build against the new enums.

The mapping I plan is direct. DistanceSmall becomes UnitType.Length. Smallness is already carried by the UnitScale argument, which I leave as None and Micro. Both allowance number types become NumberType.DecimalVariable1, and ProjectPreferenceCategory.None on additional power required becomes Invariant. I considered adding allowance-specific number types back to the shared enum to keep these call sites unchanged. That would undo the point of the consolidation, and the other panels are going generic too. Visible precision does not depend on the number type anyway. The termination allowance keeps its "f2" display format and the miscellaneous allowance keeps "f1". Both editors also keep their resource-driven edit masks, so one shared number type should not change how they look. I should check what DecimalVariable1 does in the number-type handling, though. If it applies its own rounding or mask, it could override those per-editor formats.

These are designer-serialized assignments, so I need to update all three places where each allowance editor sets its number type. If one is missed, the control could validate differently from how it displays. The ProjectPreference of General, OverrideUnitSpecification of false, UnitScale.None, UnitSystem.Imperial and the m_bindUnit binding all stay as they are. For additional power required, UnitNumberType stays NumberType.None; only the preference category changes.

Other code also needs a look. Any code that switches on the old NumberType or UnitType members, such as formatting helpers, unit conversion tables or serialized settings, has to map the new members in the same way. Otherwise the allowances could quietly lose their length conversion. The other heat sink panel's IsSupport check also moves from e_HeatSinkType.SupportHeatSink to Support. I should search this project for any remaining comparisons against the old heat sink type name as well.

A test should pin down the visible behaviour. After binding a project, the spacing column should show the general unit system's length symbol, and the pipe property column should show the pipe unit system's symbol at micro scale. Both should still be correct after a second rebind. Entering a termination or miscellaneous allowance in imperial units and switching the project to metric should convert the value as a length, keeping two and one decimal places respectively. Additional power required should keep its value and formatting when the project's unit preferences change.